The routing-aware request path on the server covers reads, but Browse, Write and TranslateBrowsePathsToNodeIds do not yet go through the same node-manager routing. Writes should be checked item by item. Each valid item should then go to whichever node manager owns it, honouring per-node overrides and manager readiness. Items that nobody handles should report BadNodeIdUnknown, with diagnostics built as the request's mask asks. Browse paths should be followed across node managers, with a limit on the total work per request. Without this, servers that split nodes across several managers give incomplete or wrong answers for these services.

The class already routes reads through a routing snapshot. It has helpers that run per-node overrides first (DispatchOverridesAsync), then walk the visible node managers (DispatchWithoutOverridesAsync), gated by CanDispatchTo and the context's readiness. Browsing already has BrowseOverNodeManagersAsync. Write and browse-path translation have no entry point that uses this routing, so managers that own only some of the nodes are never asked about the rest. I'm adding an internal BrowseAsync that simply forwards to BrowseOverNodeManagersAsync. That way callers have one consistent set of entry points, and I avoid a second browse loop.

For WriteAsync I follow the read pattern rather than writing a new loop. I capture the routing scope first. Then each WriteValue goes through ValidateWriteRequest, and any item that fails is marked Processed so that no manager touches it. Dispatch happens only if at least one item is valid: overrides first, then every visible manager that CanDispatchTo allows. Each manager flips Processed on the items it handles. At the end, any item still unprocessed becomes BadNodeIdUnknown. A DiagnosticInfo is created only for bad results, and only when the context's DiagnosticsMask has OperationAll bits set. The array is allocated lazily and then passed through UpdateDiagnostics like the other services.

ValidateWriteRequest handles the cheap checks up front. A null item or a null NodeId gives BadNodeIdInvalid, and an invalid attribute id gives BadAttributeIdInvalid. A null Value gives BadTypeMismatch. A non-empty IndexRange that NumericRange.Validate rejects gives BadIndexRangeInvalid. Doing this centrally means no manager ever has to deal with a malformed item.

TranslateBrowsePathAsync handles one BrowsePath and walks it level by level. It rejects a null path or null StartingNode with BadNodeIdInvalid, and an empty relative path with BadNothingToDo. An element with a null TargetName gives BadBrowseNameInvalid, and a reference type the type tree doesn't know gives BadNoMatch. At each level, every source node is resolved with GetManagerHandleAsync, and that manager's TranslateBrowsePathAsync fills found and unresolved lists. Before each source is processed, the shared TranslateBrowsePathBudget is charged. If the charge fails, the result is BadResponseTooLarge, which bounds fan-out on wide paths. A missing handle at level 0 means the starting node is unknown; at deeper levels the source is just skipped. On the last level, both found and unresolved ids become targets with RemainingPathIndex uint.MaxValue. On earlier levels, local ids feed the next level, while absolute ids become targets with RemainingPathIndex level+1, since another server has to continue from there. The walk stops early when a non-final level yields nothing. This method is private, so whatever builds the TranslateBrowsePaths response still needs to call it, create the budget and handle cancellation. That caller needs a look.

Two small adjustments sit alongside this. The data-encoding check now compares against the literal names "Default XML" and "Default JSON" instead of the BrowseNames constants, while the binary check still uses BrowseNames.DefaultBinary. EstimateVariant now reads the content through value.Value rather than AsBoxedObject(). I should confirm that the literals match what clients actually send, and that Value returns the same boxed content for every case the switch handles.

Tests should cover the following. A write with mixed valid and invalid items returns the validation codes for the bad ones and never reaches a manager with them. An unowned node comes back as BadNodeIdUnknown. Diagnostics appear only when the mask asks for them. An override owner wins over a visible manager for its node. For translation, the tests should check: a multi-level path across two managers, a remote target giving the right RemainingPathIndex, an unknown starting node, an empty path, and a budget small enough to produce BadResponseTooLarge.